The size that SurfaceArea_AABB reports is wrong for shapes such as the wire mesh. It reads the rotated AABB_Min/AABB_Max fields, which can be stale after a resize. The value should be the shape's current local (unrotated) extent, and zero when the shape has no vertices. DIY materials such as wire meshes and angle profiles need this to report their real dimensions.

Today SurfaceArea_AABB returns AABB_Max - AABB_Min. Those fields hold the box after rotation and are only set by whatever last recomputed them. When a material like _2xWireMesh is rebuilt through makeShape on a Size change, the reported extent probably does not follow the new geometry. Under rotation it would also mix the axes. Callers and tests expect the local size, for example 0.205 along Z for a 0.205-long mesh.

I will compute the extent straight from the vertex array cbz. I fold it with Vector3.ComponentMax and ComponentMin and take the difference. Doing this on every read means the value always matches the current vertices, and no recompute step has to be kept in sync. An empty cbz has to give Vector3.Zero rather than throw from Aggregate. A test should build a wire mesh and check its Z extent. It should then widen Size and check that X follows.